Two challenge bugs need fixing. When one kill unlocks two challenges at once, only the first "Challenge Unlocked" notification appears, and the second is lost behind the open window. After restarting a level, session-based achievements, such as the one checked by difficulty, no longer unlock. Both should work.

ChallengeTracker calls HandleNextNotification whenever the game is not paused. When a second notification arrives while the notifications window is already showing the first, it gets handled straight away and probably overwrites the first or is lost. I'll add a static LevelGlobalSettings.NotificationWindowVisible() that checks that GlobalLevelInstance exists and that its NotificationsWindow is visible. The tracker will then defer while the window is up and leave the next one to be shown later, probably from the window-closed path. The test: one kill shows "Perform 1000 head shots with Handgun", then tapping NextButton shows "Kill 500 zombies with Handgun".

On restart, StatsTracker.NewSession clears sessionStats, which throws away the listeners attached to those stats. I'll reset each value to 0 instead. Restart also skips registering the difficulty again, so I'll set Difficulty = difficulty before ResetState, the same way ResetState re-sets the wave. The test: pause, restart, then 150 kills at difficulty 1 unlocks "1511782".